The send-queue dispatch method uses a single-letter local, `x`, for the dequeued queue item. That makes the logging and event-raising code harder to read. The item should have a descriptive name, matching the readability cleanup across the library, and behaviour should stay unchanged.

The method dequeues a `SendQueueItem` under `lock (this)`, returns if the queue is empty or the item is null, and stamps `LastSentCommad`. It then logs the telegram bytes, type and wait time, and raises `HandlerRequestSendCommand` with the telegram and its type. All of that runs inside a try/finally. The only problem is the local's name: `x` says nothing about what it holds, and it is read several times in a dense log statement. I'm renaming it to `item`, which fits the declared type and the other renames in this pass. I'm not extracting a helper or reshaping the lock, because this is purely a naming change.

Every use of the local sits inside this method: the declaration, the dequeue assignment, the null check, the log call and the event arguments. All of them change together, and nothing outside needs to. The indentation is off inside the try block, but I'll leave it so the change stays minimal. Behaviour is identical, so existing tests covering send ordering and event payloads should pass unchanged. If there is no such test, one that enqueues a telegram and checks the raised `RequestSendCommandArgs` would pin it down.